A PvP arena never really starts. Once a room's match begins and the World level loads, nothing happens: no heroes appear for the room's players or bots, the battle never leaves its initial state, and there is no ending, no results screen, no rating or stars and no way back. The arena should put every room member and bot on its team and slot, wait until everyone has loaded, and then run the battle. When a base falls, or when the arena's time limit runs out with no winner, it should show per-player results, award stars, record the win or loss, report the rating and analytics, and return to the main menu.

Today `World.Start` returns at once when `Config.PVP` is set, the same as for a non-server client. So in an arena no heroes are spawned, `Heroes` and `LocalHero` stay empty, and no base's `KilledEvent` is hooked up. The end-of-game path assumes a campaign mission: it calls `Quest.EndGame` on the local hero's quest, and a PvP battle never creates one. There is also a quiet bug in `PvpBattleInfo`: its team map sends Blue to `RedTeam` and Red to `BlueTeam`, so any per-team count it reports comes out swapped.

I'll give PvP its own start. Each client marks itself as level-loaded in its Photon player properties, resumes the message queue and shows a waiting panel. The master, once every real player has loaded or the loading time runs out, spawns heroes from the room's serialized `RoomPlayerInfo` list. Bots carry their hero, skill points, team and slot; humans carry only their ID. The master then watches the bases, starts the shops, reports `Statistics.StartPvpBattle`, and sends an RPC that resets `GameTime` and switches every client to `GameState.Game`. I'm pulling the base subscription out into a shared `WatchBases` so campaign and PvP hook bases the same way. Ending branches to a PvP path before the quest code runs. That path fills one result panel per hero and awards `HeroStats.CalcReward`. It bumps `Config.WinCount` or `LooseCount`, sends the rating computed by `CalcRating` through `update_rating_score`, stores it as `PlayerRating`, and logs a new `EndPvpBattle` event to both Parse and Flurry. An OK button calls `Finish`, which leaves the room for the main menu.

Edge cases are the time limit and the turret. When `GameTime` reaches `ArenaConfig.MaxGameTime` with both bases standing, the battle ends with `TeamType.Neutral` as winner, which counts as a loss for the local player. The test scene must also tag each base as `EntityType.Turret`, so that bases aren't taken for heroes. The scene must also build the waiting panel and results UI, and `Statistics` no longer needs to be partial.

The tests host a room with bots and run until the arena begins. One test checks that there is one hero per `Config.MaxPlayers` slot and that each room entry matches exactly one hero by team, slot and hero type. It checks that the local hero belongs to the local player and that the waiting panel is hidden. It then destroys the red base and checks for a Blue win, one base kill, the rating and stars text in the results, and a zero kill count on the last panel. It also checks the stars actually granted, one win, a Parse event with `blue` equal to 1 (probably one human per team), the saved rating and the server command. Pressing OK should return to the main menu disconnected. The other test sets `GameTime` just below the limit, steps one frame, and checks for a Neutral end with one loss and the results shown.